When the score-settings query returns only one row, the page that displays these settings crashes with an index error. This happens because it also reads the offsite settings from a second row. With a single row, the page should still show the local settings and leave the offsite fields blank.

The load method fills the local fields, such as RetestWeight, RetestMaxMark and SchoolTotalScore, from dt.Rows[0]. In the same block it fills the offsite fields (OffsiteBasicTestWeight, OffsiteBasicTestMaxMark, OffsiteRetestWeight and the rest) from dt.Rows[1]. That block is only guarded by the condition that opens it, which probably checks for at least one row. When the table has exactly one row, the Rows[1] access throws and the whole page fails. I plan to close the Rows[0] block after the local fields and open a separate block guarded by dt.Rows.Count>1 for the offsite fields. This way the first row always populates its fields, and the second row only does so when it exists. Leaving the offsite textboxes at their defaults seems better than inventing values.

The same assumption appears in another file. There, jccjxs1, jccjmf1, fscjxs1, fscjmf1 and zcjmf1 are parsed from Rows[1], and that also needs a Count > 1 guard. Later code that uses those variables may then see their default values, so that code still needs a look. A test should load a table with one row and confirm that no exception occurs and the local fields are filled. It should also load a table with two rows and confirm that both sets of fields are filled as before.